Two problems in the CSV project import/export need guarding. First, when several DB buffers are exported and one of them has no notice rows, its notice column in DB_BUFFER.CSV must be empty. It must not carry over the notice data (such as a global variable ID) of the buffer written before it. Second, importing a project whose ACCESS_TABLE.CSV lists two access tables under the same number must fail, report the duplicate in the error info, and leave no access tables loaded. Both bugs silently corrupt project data.

The export writes one DB_BUFFER.CSV line per row of DB_BUF, and it fills the notice column from the matching DB_BUF_NTC rows. The risk is in how that column is built. If the writer reuses a value or buffer across rows and only overwrites it when a notice row is found, a buffer with no notices inherits the previous buffer's value. So I want a test that sets every buffer's DB_BUF_FG to 1. It makes notice row (1,1) a global-variable notice (NTC_CLS_CD 2, NTC_DT_ID set to the first GLBL_VAR ID) and deletes all notice rows of buffer 2. Then it writes the folder with ProjectDataAccessIf.WriteFile. The test checks that field index 8 of line 1 is "GLOBAL0001" and that the same field of line 2 is empty. I could build the project from scratch instead, but starting from the existing Project test data keeps it close to real files. I only need to mutate the rows that matter.

For the import, ACCESS_TABLE.CSV is read into ACS_TBL. A second row with number 1 should be caught as a duplicate key, not swallowed or half-applied. I copy the sample project into a "twice" subfolder of m_work and append a line "1,Other,,1,TABLE,OTHER". Then I call ReadFile into a fresh NewProjectData. The test expects a nonzero return and a nonzero ErrorCount(errorInfo). It also expects ACS_TBL to be empty, so a failed import does not leave the first of the two rows behind.

These are test-only additions in this file. If either assertion fails, the fix in the writer or reader still needs a look. The helpers ImportCsv, CopyFolder, ErrorCount and NewProjectData are probably already present, since other tests in this file use such calls.